The internal equality comparer class in the Pomocne namespace has a misspelled name, LinqPowownywacz, where the Polish word "porównywacz" (comparer) is intended. The name should read correctly so the code is easier to search, read and maintain. Matching behaviour must not change.

The comparer is an internal generic class implementing IEqualityComparer<T>. It takes a projection Func<T, object> and treats two items as equal when their projected values are Equals. The column-matching code uses it with a projection that upper-cases and trims, so a sheet column like "nazwa " matches the expected "NAZWA". The only fault is the class name: "Powownywacz" has a "w" where the "r" of "Porównywacz" is meant. Without the Polish diacritic, the correct spelling is LinqPorownywacz.

I only rename the class, its constructor, and the one construction site in the column-matching check. The constructor parameter porównanie and the projection logic stay as they are. Because the class is internal, any other reference would be inside this assembly. A project-wide search for the old name is still worth doing before I call the rename complete. No new test is needed beyond confirming the project builds and that existing column matching still pairs case- and space-differing names as before.